When a title is settled inside the interest grace period, the interest field is zeroed, but the amount to pay keeps whatever value it had before. It should instead equal the title's entry value, so the amount charged within the grace period is correct.

In the interest calculation I compute DiasAtraso and CarenciaJuros, then branch. Past the grace period, interest is applied. Inside it, the else branch only sets Tab.VLRJUROS to 0, and the comment says plainly that VlrPagar is left alone. So VlrPagar carries whatever it held before, probably from an earlier call or an earlier date. That lets a payment inside the grace period show a stale total that still includes old interest.

My fix is to set VlrPagar to Tab.VLRTITULO right after CarenciaJuros is computed, before the branch. I prefer this to assigning it only in the else branch because it gives both paths the same base value. The past-grace branch probably adds interest on top of it, but I still need to check that it doesn't already rely on a different prior VlrPagar. I'll also update the else comment to say VlrPagar stays at the entry value. A test should pin down the boundary in the comment: with 5 days of grace and a due date on the 10th, a payment on the 15th gives VlrPagar equal to VLRTITULO even after an earlier calculation left a larger value. A payment on the 16th should still include interest.